Forwarding a button press from the cashier dialog to the order page does not reliably run the page's Click handlers. Each forwarded press should run those handlers like a real button click, every time, without an exception, so the dialog's buttons behave like the page's.

The dialog keeps one reusable clickEvent that it raises on the parent AddOrderCashierPage. Today that field is a MouseButtonEventArgs, built from Mouse.PrimaryDevice with a timestamp of 0 and the left button, with its RoutedEvent overwritten to Button.ClickEvent. That pairing is the likely cause. Click handlers are plain RoutedEventHandler delegates, but MouseButtonEventArgs probably invokes each handler as a mouse-button handler, so the cast fails when the page's handler runs. The mouse details are not needed anyway, because a Click carries no button or position.

The direct fix is to make the field a plain RoutedEventArgs constructed for Button.ClickEvent and to keep a single reused instance. I also need to reword the field's comment to match. Because the object is reused, flags such as Handled may carry from one press to the next. I still need to check whether that can stop later presses. A test should raise the forwarded click several times and confirm that the page handler runs each time without throwing.